The rendering code in the map view uses meaningless local names such as flag and flag2 for booleans that steer the draw loop and the tile texture upload. Anyone reading the VBO drawing path or the tile-load early return has to trace every assignment to learn what each flag means. That makes the GL buffer binding logic hard to review and easy to break. The locals should carry names that say what they control. Behaviour must stay exactly the same. Matching cleanup in the neighbouring render code should also be kept.

In the per-element VBO loop, two booleans both start true. In one else branch they are set to false together. The second one gates the block that sets up vertex attributes; a comment there says indexed elements carry three floats per vertex and array-drawn ones two. The first one gates the final GL.BindBuffer(BufferTarget.ArrayBuffer, 0) call and its CheckMapGLError. So the first really means "unbind the array buffer afterwards" and the second means "set vertex attributes". I'll name them unbindArrayBuffer and setVertexAttributes. In the tile texture loader, flag holds the result of IsGraphicObjectLoaded(descriptor.ToString()) and joins the early-return check, so alreadyLoaded fits.

I'm choosing pure renames over restructuring. One could merge the two loop flags, since they always change together here, but they govern separate GL steps. Keeping them apart documents that and leaves room for them to diverge. I won't touch the early-return condition either. Only a bitmap with both sides zero is rejected, and I must not tighten that in passing. Each rename has to cover every read and write in its scope, and the other render file gets the same treatment.

No behaviour changes, so no new test is strictly needed. The existing rendering checks should still pass. A useful one would pin that an element taking the else branch skips both the vertex attribute setup and the array buffer unbind. Another would check that an already loaded descriptor returns before any upload.